The record types that describe tabs, panels and panel keys for the automation side have opaque names (mq, mr, nb). This makes the code that builds these descriptions hard to read and maintain. Give them names that say what each shape represents.

McpPanelKey builds a four-field record (id, kind, mode, title) from a PanelState using McpKindName, McpModeName and FileTabName. The record's type is called nb. Its siblings, mq for a tab and mr for a panel, are declared next to it in a partial of CompactUi. Nothing about those names tells a reader what they hold. The comment above them says they are the shapes the automation side describes tabs and panels in, as JSON objects. So the property names carry the meaning, and the type names are the only thing that needs to change. I'll rename them to McpTabShape, McpPanelShape and McpPanelKeyShape.

I'm keeping them as generic positional records. Swapping them for concrete classes would risk changing the property names that serialize into JSON.

Every use has to follow the rename. That means the declarations, DescribeTab's return type and constructor calls, the Select and Func type arguments inside it, and this McpPanelKey method.

Behaviour should not change. A test should pin down that the serialized tab, panel and key objects keep the same field names and values.